The canvas is wrongly treated as non-empty once a selection frame has been drawn on it, even if nothing else is there. Clicking a block also fails to select it when its size was never set explicitly. Both should behave properly.

HasContent decides the canvas is empty only when currColoring.Children.Count is zero. The selection frame is itself a child of currColoring, so once it has been added, the canvas looks like it holds content even when the user has drawn nothing. I'll treat the canvas as empty when every child is selectionFrame. That also covers the case with no children, since All over an empty sequence is true. It probably needs a using for System.Linq to call Cast and All on the UIElementCollection. Removing the frame from the canvas while checking would be messier.

The hit test compares the click position against element.Width and element.Height. Those are NaN when the size comes from layout instead of being set, so the comparisons against left + width and top + height fail and the click misses. ActualWidth and ActualHeight give the rendered size. Tests should check that a canvas holding only the frame reports no content, and that clicking inside an auto-sized block selects it.